Several places that read compressed column vectors refer to the batch reader through a bare `Utils` name. That name no longer points clearly at the intended helper class. These call sites should build and keep working while still using the batch reader from the data services `Aux` helpers.

Today this method takes the column's `Vector` (a `CompressedBitArray`) and builds a `Utils.BatchCompressedIntReader` from its `Array`, `BitWidth` and `Length`. It grabs the reader's `Buffer` once, then loops while `CanRead()`, feeding an `IntCompressor` sized to the vector length with a maximum of `cellArray2.Length - 1`. The logic is fine. The trouble is the unqualified `Utils`: another `Utils` is probably now reachable from these namespaces, so the compiler cannot resolve it, or resolves it to the wrong class.

I could add a using alias or move imports around in each file. Writing `Aux.Utils.BatchCompressedIntReader` is smaller and says exactly which class is meant. I'll apply it the same way at every site that builds this reader, including the two DataServices files. In one of those I'll also drop unused FSContracts usings, which probably helps with the name clash too. I still need to search for other bare `Utils.` references.

A test should pin down that the build succeeds. Re-encoding a column should give the same vector as before, since nothing about the reading behaviour changes.